The colour code for nets in the main window is hard to read. Inside NetColour the hue, sector and fraction are held in cryptic two-letter locals, `hl`, `hi` and `fr`, so the six-way switch that builds the red, green and blue parts is difficult to follow. The lit-net and no-net colour fields spell out the full media namespace, unlike the code next to them. Tidy this so the code reads plainly, without changing any colour the user sees.

NetColour takes a net number and spreads it over the hues using the golden ratio's fraction. It takes `(net * 0.618034 + 0.55) % 1` as the hue, multiplies by six to pick one of six sectors, and takes the fractional part as the distance into that sector. A switch on the integer sector then returns a red, green and blue triple in which each part lies between 0.5 and 1, and V rounds each part to a byte. The arithmetic is correct. The trouble is the names: `hl`, `hi` and `fr` don't say which is the hue, which is the sector and which is the fraction. I'll rename them to `hue`, `sector` and `into` and fix the comment to match, so it reads "into is how far into its sector the hue is". The expressions and their order stay exactly the same.

Inside this method, `Color.FromRgb` is already written without the namespace, so `Color` already resolves to the media type in this file. The LitColour and NoNetColour declaration spells out `System.Windows.Media.Color` three times: once for its type and once in each of its two calls. I'll shorten that to `Color` to match, and the values 255, 210, 31 and 150, 150, 150 stay as they are. I'm not adding a using alias. That would only add noise when the short name already works.

Because this is a pure rename, no behaviour should move. If there's a test, it should pin NetColour's output for a handful of net numbers, including ones whose hue lands in each of the six sectors and on the default `_` arm. It should also check that LitColour and NoNetColour still compare equal to the same RGB values. Nothing outside this file needs to change, because both fields are private statics.